The level tests keep repeating the same low-level checks: that a level ended on the result screen with progress raised, that play is still on the level screen, and how to find the level on the new LevelUI after a restart. These checks should be short, readable assertions shared by every level test.

The Game helper already exposes Showing, which returns UIManager.Instance.CurrentUI, and Passed, which returns LevelManager.Instance.PassLevel. Without more helpers, each test for levels 1 to 21 would check Showing against UIScreenEnum.ResultUI and Passed against 1 on its own, and the same for LevelUI. I am adding Won(), which asserts ResultUI and Passed equal to 1, and Playing(), which asserts LevelUI. Passed equals 1 only because each test starts fresh from a PassLevel of 0. A test that runs from a later starting point would need a different check.

Some tests restart a level, and the restart probably builds a new LevelUI. The old level reference then goes stale. Reloaded<T>() looks the level up again through Current<LevelUI>().CenterLevel.GetComponentInChildren<T>(). I keep these as static helpers on Game, next to Showing and Passed, so each test reads as a list of taps followed by one outcome check.